When the report layout page is applied, any reportlet that the tree could not load ends up with its saved layout wiped, for example because the server cannot find the component. Applying the page should leave such a reportlet's existing layout untouched, so that a missing component does not silently destroy configuration.

For each reportlet item, the apply code fetches the matching ReportletItem from the config and calls ClearLayout on it right away. Only after that does it look through tvwProperties.Nodes for a node whose Tag equals the item's ReportletCaptionLayout, and it rebuilds the layout from that node. A reportlet whose tree node was never created, because CreateTreeViewItem failed for it, has no match. It keeps the cleared, empty layout and loses what was saved.

I'll move the ClearLayout call inside the branch where the node matches. Layouts are still rebuilt from the tree rather than merged, so removed or reordered nodes leave no stale entries. Clearing now only happens when there is something to rebuild from. I'll also update the comment to say an unloadable reportlet keeps its saved layout. A test should set up a reportlet with one saved layout, make the server throw when asked for its info, apply the page, and check that LayoutAL still has exactly one entry.